The layout editor still treats the QR piece as a generic "barcode". Elsewhere in the layout code that piece is now a QR code: the project lists its QR codes, the renderer leaves them for the assembler to draw on top, and the art analysis builds projects around photo slots. The editor window still refers to the old barcode kind, so it no longer lines up with the rest. The QR piece should keep behaving as before in the editor: it never rotates, always keeps its proportion when resized, and stays square.

In the editor window the element kind that the rest of the layout code now calls `TipoElemento.Qr` appears in four places, all still as `TipoElemento.CodigoBarras`. `Giro` returns 0 for photos and that kind, so the grab handles and click testing ignore its `Rotacao`. The corner-drag resize treats it like an image and always locks the proportion. That happens in the branch that keeps the original box ratio and again in the `proporcional` flag passed to `ImaAoAumentar` for snapping. When the drag ends, `el.Altura` copies the rounded `el.Largura` so the code stays square. The new `ProjetoLayout` and `RenderizadorLayout` only know `TipoElemento.Qr`. The renderer skips it because the assembler draws each session's link on top. So the enum member is probably renamed, and these references will not compile until they follow.

I want a straight rename, not a new rule. The behaviour is right as it is. A QR that rotates or stretches would be harder to scan, and a square box is what the assembler probably expects. I could add a separate `Qr` case next to `CodigoBarras`, but that would keep a kind nobody creates any more and split the same rule across two names. Swapping the name in all four spots keeps the logic the same. Photo and image handling stays exactly as it is.

There are edge cases to check. Shift still forces the proportion for other kinds, and Alt still turns off snapping only when the element is unrotated (`g == 0`). Neither depends on the kind, so both are unaffected. The English comment above the width and height rounding still says "barcodes" and should say QR codes so it matches. Saved projects are another concern. If layouts were stored with the old enum name as JSON text, they may not load after the rename, so I need to look at how `ElementoLayout.Tipo` is serialized and whether older files need mapping. I should also search the rest of the project for any `CodigoBarras` left over, such as toolbars, property panels or the assembler.

A test should check that `Giro` gives 0 for a QR element even when `Rotacao` is set, and still returns `Rotacao` for a text element. It should also check that dragging a corner on a QR element ends with `Altura` equal to the rounded `Largura`, with or without Shift. A round trip of a project containing a QR element through the JSON settings would catch any loading problem.